The operator tests cover only a thin slice of the application. Recipe files (save as, open, save, including older recipes under the old assembly name), the recipe editor, the manual heater and output controls, the Z axis, the thermocouple checks, the camera view, help and exit all go untested. The simulated operator also cannot answer a dialog shown a second time: once a file dialog has been answered, the same form comes back and is ignored. The goal is an operator that answers every dialog that appears, and tests that exercise these screens the way a person would.

Today PlayOperator loops over Application.OpenForms and answers any form that is modal, visible, and has a DialogResult of None. That last test is how it avoids answering a dialog twice: once Answer sets DialogResult to Yes, or a queued reply sets it, the form is skipped until it goes away. It works for message boxes, which are new each time. A file dialog whose form is kept and shown again for the next use probably still carries the result of the earlier answer. It is then never answered, so any test that picks a file twice stalls.

DialogResult therefore cannot tell me whether I already answered this showing. The fact I need is "I answered this form and it has not yet closed". I keep a single field, closed, holding the form just answered. The loop clears it at the top of each pass once that form is no longer visible, and skips only that form. When the same form returns for the next use, closed is already Nothing, so it gets answered again.

Both paths into the answer code have to set it. The message path sets closed before the Invoke that sets DialogResult. That way the loop cannot pick the form up again in the gap before it hides. The queued-reply path runs reply(f) on the UI thread through BeginInvoke. Not every reply closes the form, since some only fill in fields. So I set closed only when the reply left DialogResult different from None, and before clearing answering. A reply that leaves the form open stays eligible for the next queued answer. One field is enough because the operator answers one dialog at a time. The field is written on the operator thread and the UI thread and read on the operator thread. The loop only compares identity and reads Visible, and it already swallows InvalidOperationException from the collection changing, so I leave it without a lock.

There is a second snag in the existing options test. It asserts that any Configuration or XSysRecipe form is open. The new tests grab the editor with Single. Another instance of these forms may exist that was not opened from the main window. So I match on Owner Is main, both in the old test and when fetching the editor.

With that in place I can add the coverage. Recipe round-trip: save as, then doctor the saved text into a minor version 3 file under the old LanneLor assembly name, without Always_Monitor_Board_TC. Reopen it and check the description, the soak time, and that the flag defaults false. Save again and check that the flag is written out. The binder test pins that recipe types still bind from the old assembly name and that an unrelated type throws SerializationException.

The editor test pins time parsing and formatting, the invalid-entry message, the focus clamp against the optics clearance, and keypress filtering. It also covers option clicks mapping to air flow, zones and the auxiliary output, plus template save, the blank-recipe prompt, new from template, and exit. Further tests cover set and go-to positions before and after homing, and machine type hiding the Z and vacuum parts. The manual heater test checks clamping and the air interlock. Live inputs get a test, and jog and move limits and nest clearance share another. One test covers the thermocouple curve visibility and the enable-graph start and stop, and another the camera keys, image save, focus update and align done. The last test checks help with no index and that exit saves LastRecipe.